The theme setup in MatchSolitaire.View defines colours for controls and dialogs but has nothing for menu backgrounds or the scene behind them. Add theme colours for both so those surfaces match the dark purple palette instead of falling back to defaults.

In this theme initialisation block the palette is set with Color.FromNonPremultiplied: GoldStarColor, a translucent dark purple ControlBackgroundColor (18, 5, 38, alpha 192), and a light grey DialogBackgroundColor. After that, TeamColors are taken from the first deck theme's suit colours. Menus and the scene backdrop have no colour assigned here, so whatever draws them probably uses a hard-coded or default value and can drift from the theme.

I'll set MenuBackgroundColor to the same translucent purple as the control background, so menus read as overlays like the controls do. SceneBackgroundColor gets the same RGB at full alpha 255, since it is the base layer. I'll put both where the blank line now sits, before the TeamColors assignments. I could make the menu simply reuse ControlBackgroundColor, but a separate value lets each be tuned on its own. Both properties still need declarations on the theme type, and the menu and scene drawing code needs a check that it reads them. A test should confirm both values, and in particular that the scene colour is fully opaque.